Two bugs show up in the player tests. First, a regen tick on a tank near full health can push Cur_Health above Max_Health: with HealthRegen 2 at 95/100, one tick overshoots. Second, when two shells collide, the stronger one loses strength but the weaker one can survive. Health should stay capped at max, and the weaker shell should always disappear.

In MainTank, the regen gate adds 3 + 5 * HealthRegen whenever the gap to Max_Health is at least 3, with no ceiling. At 95/100 with HealthRegen 2 that adds 13 and lands at 108. Enemy has the same unclamped rule and its own comment says so, so I will clamp both with Mathf.Min against the max. That keeps the small-gap branch, which already closes exactly to max, as it is. In FireTank, each shell runs its own collision check. The stronger shell subtracts the other's HealthBullet, and then the weaker shell's check may compare against that reduced value and survive. When the stronger side subtracts, it should also destroy the other shell in all three collision branches.

For the test, I extend the regen case. I set HealthRegen to 2, start at 95, wait one tick and expect exactly 100. For shells, I fire a 5-strength shell with owner 0, then a 3-strength shell from bob, both at (80, 100). The weaker one must be null and the stronger must hold 2. This pins down the order-dependent case.